Syncing with Dropbox when nothing has changed locally or remotely can still upload note packs again, because the local and remote modification dates disagree below one second. A repeat sync with no changes should leave the remote packs untouched, and a test should prove it.

Today the sync compares noteEntity.ModificationDate directly with item.ModificationDate. Dropbox keeps file dates only in whole seconds, while the local dates have millisecond precision. So a note's local date is usually a fraction of a second ahead of the remote pack's truncated date, the note looks newer, and it gets uploaded again on every sync. I will compare both dates after dividing by 1000, so they are in whole seconds, for both the upload branch and the download branch. Adding a tolerance window would be fuzzier. Truncating to seconds matches what Dropbox actually stores. The delete test in the other test file then needs a one-second pause before trashing the note, so that the deletion date lands in a later second than the pack's upload.

The new Dropbox test syncs one note, records each pack's name and Rev, waits two seconds, and syncs again. It then asserts the revisions are identical. The wait matters: a repacked zip would carry new entry times, so a needless re-upload would produce a new Rev and fail the test. Credentials are cleared in a finally block.